The "request unlock" action in the main window mishandles two failures. If the protection service can't be reached, the exception escapes an async void handler instead of reaching the user. If the service replies ok but sends no body, the handler reads a null state. In both cases the user should get a clear error message, not a crash or silence.

OnRequestUnlock deliberately skips RunAsync because it has to tell a wrong partner password apart from a started cooling-off window. When it left that path it also lost RunAsync's exception handling. Today it awaits _client.SendAsync<UnlockState> directly and only checks ok. An unreachable pipe throws out of an async void event handler, which probably takes down the dispatcher or goes unobserved. An ok reply with a null state would dereference state.Phase. I'll wrap the whole send-and-report sequence, including RefreshAsync, in a try/catch that shows "Error: " plus the exception message, which is how RunAsync treats a thrown send. I'll also treat "ok but state is null" as an error, falling back to "no reply from the service" when error is null.

I'm keeping the explicit handling rather than folding it back into RunAsync, because the Phase None case still needs its own wording. The same idea is being applied elsewhere: the bridge's account.claim reply reports whether the claim took, and account writes count a missing token as a failure. Tests should pin down four cases. A thrown send shows an error. An ok reply with a null state shows the fallback message. Phase None shows the incorrect-password text. A real phase shows the minutes remaining.